The forms that open a `DADOS` database context each name it differently: `lista` in the case-list load, `dr` where a new document cover section is added, and `dt` in other forms. `dr` is especially confusing because nearby code uses `dr` for a `DialogResult`. Anyone reading or copying these blocks has to work out each time what the variable is. The context variable should have one consistent, recognisable name everywhere it is opened, so the data-access blocks read the same in every form. This is a readability cleanup only, and what each form does must not change.

In this form, `PROCESSOS_Load` opens a `DADOS` context named `lista` just to bind `dtProcessos` to the cases ordered by `Processo_id` descending. The block that adds a cover section when `nprocesso != 0` opens another context named `dr`. That block does several things. It looks up the `Tb_processo`, checks for a duplicate `Tb_capadocumento` using the `RemoverAcentos` form of `txtCapa.Text`, and counts the existing sections. It then adds and saves the new `capa` and refreshes `grdCapasReduzidos`, `grdCapas` and `grdPdf`. Nothing is wrong with the behaviour. The problem is only the names. `lista` reads like a list of rows, not a context. `dr` is the same name a sibling form uses for a `DialogResult` from `MessageBox.Show`, so a reader skimming between files can confuse the two. Elsewhere the same context is called `dt`, which suggests a DataTable.

I'm choosing `db` because it is short, it clearly means "database context", and it doesn't collide with any local I know of in these methods. I could reuse a name that already exists, such as `_context`, which one delete handler uses. But that leading underscore suggests a field, and these are locals inside `using` blocks. `dados` is also already taken as the name of a second context later in `PROCESSOS_Load`, so using it here would put two contexts with the same name in one method. Keeping `db` distinct from `dados` avoids two contexts with the same name in that method. Whether that second block should also become `db` is a separate question, and I'll leave it as is.

Every reference has to move with the declaration. In this method that means the query lambdas, the LINQ `from ... in` sources, `Add`, `SaveChanges`, and all three grid refreshes. The rename only works if nothing still points at the old identifier. In the sibling forms the same pattern appears: the duplicate-cover block with `dr`, the load and row-click handlers with `dt`, and another cover-creation block with `dt`. All of them get the same treatment. I should check the rest of the project for other `using (... new DADOS())` blocks that I haven't touched yet. I'll also leave `dr` alone where it really is a `DialogResult`, unless I rename that deliberately as well, because the point is that `dr` stops meaning two things.

There is one edge case. Lambda parameters such as `d`, `pr`, `ca` and `c` must not clash with the new local. None of them is `db`, so scoping is fine. The existing comments mention "line 197". Renaming doesn't move any lines here, so I'm not touching those comments as part of this cleanup.

Because this is a pure rename, the compiler is the main check. A missed reference fails to build. After that, a quick manual run should confirm that loading the form still fills `dtProcessos` newest first. Adding a cover section should still reject a duplicate accent-stripped name, save the new one, and show it immediately in `grdCapas` under the same filters. A new section should stay out of `grdCapasReduzidos` until it has photos or PDFs.